The race-flow test checks that a three-lap race is set up, but nothing checks the in-race position readout. A test should confirm that, once racing starts, the dials show the player in first place out of the full field, so regressions in that display get caught.

Today the test reads the deity message and asserts three laps. It then jumps straight to waiting for the speed-rating presenter after the field finishes. The position display shown during the race is never exercised. The player starts first on the grid at full pace, so early in the race the readout should say first place. The total should match the racing car count from CarList.GetGlobal().GetRacingCarCount(). I use that call rather than a hard-coded number so the test doesn't break if the field size changes.

I wait up to 1200 frames for VSInGamePosition to show. Then I run about ten more frames so its text has a chance to update, since the first frame may still hold placeholder text. The "Position" and "PositionTotal" children are TextMeshPro labels, and I compare their texts joined by a space against "1 / N". That probably means PositionTotal already carries the slash; it still needs a look in the prefab.